Clicking the Create button while the catalogue or symbol combo on the ribbon is still empty makes the handler throw instead of doing nothing. An empty selection should leave things untouched, with no error and no half-built catalogue selection, so users can't crash the editor by clicking too early.

Right now barButtonItem_CREATE_ItemClick builds a CommonDataSymbolCatalogSelection and at once calls ToString on barEditItem_SYMBOL_KATALOG.EditValue, and presumably on barEditItem_SYMBOL_NAME.EditValue further down. The comment there admits both combos must hold a value, but nothing enforces that. When either EditValue is null, the ToString call throws a NullReferenceException from inside the ribbon event. When the value is plain text rather than a selection object, the existing code already copes, so null is the only case I need to handle.

I'll return early at the top of the handler when either EditValue is null, before anything is allocated. That way no partly filled selection object exists. I could disable the button until both combos are filled, but that means wiring change events elsewhere in the form. The guard in the handler is local and covers every way the click can arrive. I'll reword the comment so it says nothing is created without both values. I'm not guarding against an empty string, because that's still valid text. A test should click Create with one combo null, then with the other null, and expect no exception and no creation. Clicking with both set, including as free text, should behave exactly as before.